When a guest on the title screen taps the login button and signs in to a cloud account that has no saved game yet, nothing sensible happens. No prompt appears, the player is not switched to the logged-in state, and their current progress is not backed up. The login button stays as it was. What is wanted is this: signing in with an empty cloud save makes the player a logged-in user, uploads their current data as the first backup, and updates the login button. The player should not be left stuck as a guest.

Today the title-screen login in MainManager subscribes only to CloudSaveManager.ActionGameLoadSuccess and ActionGameLoadFail before calling Load. OnLoad opens the data-load check popup with the saved data and timestamp. OnLoadFail logs out and shows an OK popup. CloudSaveManager probably raises a separate ActionGameLoadEmpty event when the account exists but holds no save. No one here listens for it, so the flow just stops. Both handlers stay subscribed, and the guest state never changes.

I'll subscribe an OnLoadEmpty handler alongside the other two and unsubscribe all three in every handler, so no handler outlives the attempt. On an empty load there is nothing to compare, so I'll skip the popup. The handler sets PlPrf_Data_CloudLogin_Flag to 1, calls commonMethod.CloudSaveAllData, then calls loginBtnUpdate. The flag is set before the save, and DataLoadCheckpopup's keep-my-data path is reordered to do the same. That is probably so the save routine sees the player as logged in when it runs. Reusing the fail path is wrong, since it logs the player out. A test should start as a guest with nothing in the cloud, tap the title login, and check several things: the flag becomes 1, the login button hides, and the cloud then holds the current gold.